Drawing schemes need to keep a tool's settings, but today a setting can only be built from its name, value, type, group and items. A saved scheme can't be read back into settings, and nothing gives a setting back as a saved element with its name and group. Schemes should round-trip.

Today ToolProperty only has constructors that take a name, value, type, group and items and pass them to the base class. The scheme code needs three things from a setting. It needs to rebuild one from the saved XML node. It needs to know the setting's name and the group it is shown under, such as "property.appearance" or "property.hidden". It needs the setting as an XmlElement it can append to the scheme document. The base class probably already has a node constructor, plus Name, Group and ToXmlNode, so I only forward to those. I don't write new parsing, which would duplicate the base's format and could drift from it.

ToXmlElement casts the result of ToXmlNode. I still need to check that ToXmlNode always returns an element, because otherwise the cast throws. A round-trip test should pin this down: write a setting to an element, read it back through the node constructor, and check that the name, group and value match.